In GeDeviceNumber, the method that builds the next free device number for a category, the local variable that holds the candidate number is named strRstanding. The name says nothing about what it holds, and it looks like it was copied from some other method. Anyone who reads the loop that steps the serial until the number is absent from sb_warehousing has to work out that this variable is the device number. Please give it a name that says so. Behaviour must stay exactly the same: the same numbers are generated and returned.

GeDeviceNumber starts with an empty string. When CategoiesId is given, the string is set in one of two ways. If there is no earlier device, it becomes the category id plus zero padding plus "1". Otherwise it becomes Manager_number. A while loop then asks lSPublicClassDAO.Rows how many sb_warehousing rows already use that value in the devicenumber column. As long as the count is above zero, the loop copies the value back into Manager_number and rebuilds the candidate. It either keeps the prefix and appends a padded, incremented serial, or it appends a fresh padded "1". The method returns the value at the end. Throughout all of this the variable is called strRstanding. That name has nothing to do with device numbers, so every assignment and the loop condition read as if they are about something else.

I'm going with strDevicenumber. It matches the devicenumber column the loop checks, and it keeps the str prefix the file already uses for string locals. The variable is local to this method and is never passed out by reference. Renaming it inside the method is the whole job. Nothing outside the method can see the change, and the method's name, its parameter and its return value stay as they are. I'm deliberately leaving GeDeviceNumber and CategoiesId alone even though both look misspelled. They are part of the public surface, so callers elsewhere would have to change too, which is outside this task.

The rename touches every use: the declaration, both initial assignments, the loop condition, the copy into Manager_number, the three rebuild branches, and the return. If any one is missed, the build fails because the old name no longer exists. So the compiler will catch an incomplete rename. The risk is an accidental change to an expression while editing it, for example the Substring arithmetic or the padding. I'll keep each line identical except for the identifier.

A test should fix the current behaviour. Cover an empty CategoiesId, which returns an empty string. Cover a category with no earlier device, which returns the padded "1". Cover a candidate that is already taken in sb_warehousing, which should step to the next free serial. The outputs should be the same before and after the rename.